When the view scrolls to center on the editor cursor, the position is worked out with a hard-coded pixels-per-tick factor. If the editor's real tick-to-pixel scale differs or changes, the score scrolls to the wrong place. The scroll should follow the editor's actual scale.

In two places, after the cursor moves and the view is updated, the code calls scrollScore.ScrollToHorizontalOffset with Model.Editor.Cursor times a literal 0.17f times editorController.ZoomTimes, less half the ViewportWidth. The comment nearby gives the expected result: a cursor at 960 with zoom 2 lands at 326.4, which is 960 × 0.17 × 2. The problem is that 0.17f repeats the editor's tick-to-pixel scale instead of reading it. If EditorController's value is ever tuned, these two scroll calls drift off and the cursor no longer ends up centered.

I'll use EditorController.PixsOfTick in both spots and leave the zoom factor and the half-viewport subtraction as they are. I still need to check that PixsOfTick is static and reachable from here, and that its current value is 0.17, so behavior today stays the same. A test should confirm that the offset for a known cursor and zoom equals Cursor × PixsOfTick × ZoomTimes − ViewportWidth/2.